A status packet of exactly 20 bytes carries the current word at offsets 16..19, yet THCData reports zero for Current, CurrentMinRAW and CurrentMaxRAW. Such packets should yield their currents, and only packets too short to hold that word should get zeros.

Today THCData reads the word at offset 16 only when packet.Length > 20. The comment there admits that 20 bytes are enough and that the stricter bound exists only because the test asserts zero currents for a 20-byte packet. So the parser drops data the packet actually carries, and the test locks that in. The fix is to change the guard to >= 20, which is exactly the length needed to read offsets 16..19. I am not padding packets or moving the read elsewhere. The test name and its assertion must flip with the bound; otherwise it fails on the corrected code.

For the test, the loop over status bits 12..18 keeps checking that each bit sets only its own flag and that raw stays 0. It should now assert that the 20-byte packet decodes CurrentMinRAW, CurrentMaxRAW and Current as 50, 100 and 5. The boundary below still needs pinning, so a packet built with Status(16, 0, 0, 0) should still give a sum of zero across all three currents.